In GetRangeNumber, the local variables are named in a misleading way. One called min actually holds the random draw, and one called max holds the game manager's highest cube. Readers take them for range bounds and misread the grade logic. The names and the doc comment should say what the values really are, and the grades returned must not change.

GetRangeNumber reads HighestCube from the GameManager into a variable named max. It then stores the result of Random.Range into a variable named min. Below 7 the exclusive upper bound is 37 plus the highest cube; otherwise the highest cube is added twice. The grade is the draw divided by 10. From 10 upward, the grade is shifted by the highest cube minus 10. Neither variable is a minimum or a maximum, so the names invite the wrong mental model. The doc comment's phrase "max is doubled" inherits that confusion.

I'll rename them to draw and highest and reword the comment to say the highest cube is added twice. I am keeping the structure as it is. Pulling the upper bound into its own variable would be tidier, but it goes beyond a naming fix. Behaviour must stay identical, including the < 7 and >= 10 thresholds and Random.Range's exclusive upper bound. A test should pin the grade ranges the comments give: 1..4 for a highest cube of 5, 1..5 for 8, and 3..8 for 12.